The scan service code in rsEngineSvc won't build on its own. It pulls in namespaces from the JSON RPC layer, on-access scanning, policy helpers and the cloud updater. It doesn't use them, and they may not be present in this build. The service should compile cleanly so its behaviour can be tested.

This file in the Services.Scan namespace imports Reason.rsEngine.rsEngineSvc.RPC.JSON with its Callbacks and Responses sub-namespaces, plus Reason.rsEngine.Scan.OnAccess, Reason.rsEngine.Helper.Policy and Reason.rsEngine.Updater.Cloud. The code that matters here only needs System.ServiceModel, System.Runtime.CompilerServices, the OnDemand and Facade scan namespaces, and Reason.rsLogger. A using directive that names a namespace with no types in the compilation is a hard error. So these imports probably block the build even though nothing in the file uses them.

The other route would be to stub out those namespaces so the imports resolve. That adds empty code just to satisfy dead imports, so I'd rather drop the six unused directives. Before I do, I need to confirm that no type in the file is actually resolved through them. If one is, the build would fail again in a less obvious way.

This isn't the only fix. Other files in the service need small supporting types, such as Core, LogManager and rsResources, and their own imports trimmed, and the entry point needs the rsEngineSvc namespace imported. The real check is that the project compiles. Then a ServiceMain test project can run and confirm the stop, shutdown, power-event and start logging.